Searching a device's music library from the speaker browser is unreliable. The search request uses the browser's current paging position rather than starting from the first result, so results can come back offset or incomplete. Repeated searches or navigation also cause responses to be handled more than once. Searching should return one list starting at the first result, with no paging, the same way the PC-side search does. Each response should be processed exactly once.

Right now the search request passes liststartindex and listtotalcount, the browser's paging state, into the search call. A search issued after scrolling can therefore ask for a window in the middle of the result set. I'll request from index 0 with a count of 100, with a comment saying there is no paging while searching, to match how My PC's search asks. A second problem is the handler wiring. Each time a request goes out, OnMusicListResponse is attached with += to OnMusicListResponse or OnSearchMusicListResponse, but it is never detached first. Every repeat request stacks another subscription, so a single response fires the handler several times and can duplicate or scramble the list. On top of that, Dispose only unhooks OnMusicListResponse, so the search subscription outlives the object.

The fix follows the existing pattern. I'll put a -= right before each += at the three subscription sites, which keeps things idempotent, and add the matching OnSearchMusicListResponse unhook to Dispose. Removing a handler that isn't attached is harmless for C# events, so the first call is fine. A cap of 100 means larger result sets get truncated, and I accept that for now. Tests should check that searching twice, or browsing twice, invokes OnMusicListResponse once per response, that a search always requests start 0 and count 100 whatever the prior paging state, and that after Dispose neither event reaches the handler.